The multi-port view's code is hard to follow because many of its names say something other than what the code does. The write-reply handler is called MarkPortNotResponding. The method that closes the bus port carries a long, meaningless name. The timer that runs the online reading round is named after quick setting, which is a separate feature. The timer that ends a search is called a retry timer. The scan state is held in generic fields like indexList, data and portIndex2. I want every name to describe its actual role, with behaviour left exactly as it is, so the next change to this view is less likely to be wrong.

The multi-port view works as a small state machine driven by a few DispatcherTimers. OnScanTimerTick sends the frame held in data to the address at portIndex2 in indexList, one address per tick. At the end it stops and calls HandleMultiState. For a full search that list is filled with 1 to 32 and the frame is a read of register 0. A second timer, quickSetTimer, walks quickAddresses with quickIndex and sends queryFrame, which reads 18 registers from 0x0001. When it finishes, portStatusTimer takes over, and that timer restarts it while isMultiSearching holds. searchRetryTimer fires once, a second after the search sends its last request, and calls ResetSearchUi(false). Nothing in it retries. On the receive side, OnLegacySerialDataReceived drops all-zero or bad-CRC frames. It routes a function 0x10 reply of length 8, which is a write acknowledgement, to MarkPortNotResponding.

The trouble is entirely in the names. The quick-set timer has nothing to do with OnQuickSetClick, which really is quick setting. The two features share a word, so anyone changing one is likely to touch the other. MarkPortNotResponding handles a successful write reply, which is the opposite of what its name says. EquipMultiControlAreaRetrievalResourceMemberInit only closes the port, as its own summary states, and the reason for that name is unclear. PwdKey_Enter and dataGridRemark_MouseDoubleClick are the handlers for the remark text boxes and have nothing to do with a password. isModeSwitchPending and isQuickRunning also describe something other than what they track.

I could leave the names alone and add comments, and some comments already try to explain. But a comment sits next to the declaration, while the misleading name shows up at every use. So I am renaming instead. The scan state becomes scanAddresses, scanFrame and scanAddressIndex. The reading round becomes readRoundTimer, readAddresses, readIndex and isReadRoundRunning, with its tick handler OnReadRoundTimerTick. The search timer becomes searchEndTimer with OnSearchEndTimerTick. The remaining renames are MarkPortWritten, ClosePort, OnMultiSerialDataReceived, OnRemarkKeyDown, OnRemarkMouseDoubleClick and isMultiPortView. I also update the comments that mention the old names, including the InitTimers summary and the HandleMultiState notes that speak of a quick-set branch. Logic, intervals, frames and conditions all stay as they are.

The renames spread across several files of this partial class. The field declarations and the Tick subscriptions in InitTimers have to change together. The KeyDown and MouseDoubleClick subscriptions where the remark boxes are built need the same update. Some references still need a look before I can be sure nothing is missed. First, where OnLegacySerialDataReceived is attached to the serial port's DataReceived event. Second, every caller of the old close method. Third, the uses of isModeSwitchPending, since I am renaming it to isMultiPortView. Fourth, any XAML event attribute that names a handler by string, because the compiler will not catch that reference.

The field data is public, so code outside this class could read it, and a rename would break that silently only if it went through reflection or bindings. That needs checking. multiPortIndex and txIndex are public too, but I am not touching them. I have to keep the two similarly named OnQuickSetClick and readRoundTimer paths apart while editing, so the real quick setting does not pick up the new names.

Because this is a pure rename, the main check is that the solution builds with no stale references. After that, the behaviour tests should pin down three things. A full search still sends one request per address from 1 to 32 every 300 ms and then hands over to HandleMultiState. The online reading round still cycles through the read addresses and restarts from the first one after the status check. A function 0x10 reply of length 8 still reaches the write-reply handler, and the remark boxes still select all on double-click and end editing on Return.